When a user clears the search box on the schedule approval screen, the list stays filtered to the last search results instead of showing every item again. Clearing the search should bring back the full grouped list, so users aren't stuck with a stale filtered view.

Right now the search handler only filters when `text` is non-empty. An empty string skips the whole block, and the comment says this on purpose: the current grouping is left as is. So after a search, clearing the box leaves the narrowed list on screen. An empty keyword should match everything. That means I can let the existing filtering code run for empty input rather than write a separate reset path. I'll widen the condition to also enter the block when `dataSearch_Last?.Count > 0`, since that is the source the filter rebuilds from. If there is no saved data and the text is empty, there is nothing to restore, so skipping stays correct.

Inside the block, `text.ToLower()` would throw if `text` were null, and null can now reach it. I'll coalesce to an empty string first. `RemoveUnicode` on an empty string probably returns empty, but that needs a quick check. A contains-style match on an empty keyword should then keep every item. I also need to confirm the matching isn't an equality test, and that `IsBusy`/`IsLoading` still get reset afterwards. A test should check that searching, then clearing with an empty string or null, restores the full count of `dataSearch_Last`.